Parameter file types go by several names that mean the same thing. Depending on where you look they are called MacroFile, MacroParameterFile, ParameterFile, AllParameters, Factory, Parameter or Legacy, and some of these aliases share a value. When a file is saved, its type is written by name, so the name that ends up in the file can be an alias rather than the type's own name. That makes saved files inconsistent and hard to rely on. Each file type should have exactly one name. Every place that checks a file's type, including the parameter file editor, should use that name, and saving should write it.

The parameter file editor view model branches on the file type in several places. When a file is loaded it sets _isMacroFile from a comparison with ParameterFileType.MacroFile. The macro navigation property returns null unless the file is a MacroFile. The save dialog picks the macro filter for MacroFile and the parameter file store for ParameterFile. The Delete key handler and OnViewActivated both skip the work for ParameterFile. These names belong to the enum's crowd of aliases. Other callers use yet other aliases for the same kinds of file: AllParameters in the transfer manager, Parameter in the media card code, Factory and Legacy in the parameter service, and MacroParameterFile in the macro export. Because the type is written to the file by name, an alias that shares a value with another member can be written instead of the intended name.

The fix is to collapse the enum to one member per type (Full, DifferenceFromDefault, Macro, List and ModifiedParameters) and move every caller onto those. In this view model, the full-file checks in the save path, the Delete handler and OnViewActivated become ParameterFileType.Full, which keeps their meaning. The macro checks become ModifiedParameters. That is probably the member that takes over what MacroFile meant for the editor, but I should confirm it against the enum. The navigation test builds the custom list case with List, so I also need to check that CustomListHelpers.IsCustomList and the new macro gate still route custom lists the way they did before. Keeping the old names as obsolete aliases would leave the save problem in place, so every caller must move, not only this one.

The enum rework is also bringing in a Clear on IModifiableParameterSet, which the clear-all command here has to reach. ParFile.Clear() and slot.Clear() no longer compile, so the command casts the file and each slot to IModifiableParameterSet before calling Clear. A direct cast throws if some file or slot implementation lacks that interface. I should confirm that every ParFile and every object in its Slots implements it. I accept the cast rather than widening IExtendedParameterFile, because widening it would make every read-only consumer carry a mutating method.

One small cleanup goes with this: the using for FenveZa.Core.Nlog.Common is probably unused, and I drop it while I am in the file.

The main test should save a ParameterFile with each of three types and read back the type attribute. It should pin that Full, DifferenceFromDefault and Macro are written under exactly those names and never as an alias. For the editor, tests should build ParFileNavigationViewModel over a mocked file, one Full and one List. They should pin which root nodes each produces: only the full file gets the drive properties node, and the list file shows all parameters.